In the registration form, the two loops that add paid actions for the mortgage operation cases use a generic loop variable named `item`. It gives no hint of what is being iterated, which makes this part of the form harder to read and maintain. The loops should say that they walk paid action types, and their behaviour must stay exactly as it is.

In the branch for the single-car mortgage operation, and in the `else if` branch where `Model.OperationType.Id == 34L && !_isContinue`, the code fetches the `paidActionTypes` from `PaidActionTypeDAO`. It uses `PlatformActionTypeConsts.MortgageOneCarOperation` in the first case and `MortgageGroupOperation` in the second. Each loop then calls `AddPaidAction` with a new `PaidAction` that copies `Price`, `Id` (as `PaidActionType_Id`) and `KBK`, passing `false`. The variable `item` hides the fact that each element is a paid action type. It also sits right next to `PaidAction`, so `item.Id` is easy to misread as the paid action's own id.

I will rename the variable to `paidActionType` in both loops and leave the logic untouched. The two loops are nearly identical and could be merged into one helper, but that restructures the code, and all I want here is clearer naming. I still need to confirm that nothing else in the enclosing scope is already named `paidActionType`. Since this is only a rename, the existing tests for these two branches should keep passing with no changes.